The portrait, victory-screen and achievement code clutters itself with one-use temporaries such as tempInt, tempFloat, tempFloat2 and tempPortrait0. Each holds a literal or a cast only to be copied into a colour, position or scale field, or into an analytics parameter, on the next line. Some are typed int or var for values that end up as floats, which makes readers stop and check for a reason that does not exist. I want these spots to read plainly. Every clamp, reset, position, analytics value and timing must stay exactly the same.

Throughout the portrait handling, the achievement positioning, the analytics reporting and the victory/XP screen, the code follows one pattern. It reads a struct from Unity, either material.color, localPosition, position or localScale. It changes one component and writes the struct back. The odd part is that the new value almost never goes in directly. It first goes into a local such as tempInt = 0, tempFloat2 = 1f, var tempFloat = 3 or var tempInt = -3, and that local is assigned to the component on the next line. The analytics blocks do the same thing by casting legends[0] to int into tempPortrait0 and then passing it to parameters.Add("Legend", ...).

These locals do not name anything. They add a line each and make the reader wonder whether the int-versus-float typing is deliberate. It is not. An int literal assigned to a float component of Color or Vector3 converts implicitly to the same value. So writing the literal straight into the component, for example tempColor.a = 0, tempPos.y = 0.5f or tempVect.x = 4, gives identical results. The same holds for passing the defaultPosition field directly when snapping x, and for passing (int)legends[0] straight to Add. Because the cast stays explicit, the dictionary still receives a boxed int and not the enum.

I considered collapsing each read-modify-write into a single expression, but I am keeping the copy-modify-assign shape. Color and Vector3 are value types returned by properties. Assigning to transform.localPosition.y directly does not compile, and a helper for it would be a larger change than this calls for. Only the middle step changes. The temp struct locals (tempColor, tempPos, tempVect) keep their names, since they are real working copies.

One spot needs care. In the XP bar clamp, the code assigns tempFloat = 1 to a variable declared earlier in the enclosing block, not to a new local. With the literal assigned to tempPos.x directly, that write to tempFloat no longer happens. I still need to check that nothing later in that coroutine reads tempFloat expecting 1. If something does, that assignment has to stay. The other removed locals are scoped inside their own braces or if-blocks, so dropping them affects nothing outside.

The same readability pass applies elsewhere in the partial class and the fight code. A swap temporary named noob, a raycast result named ob, a menu transform named m, save-string temporaries named temp through temp4, and a helper-height local named r all deserve descriptive names or inlining. That work lives in other files and follows the same rule: names and literals change, logic does not. The end-turn helper height values of 2 and 0 must remain as they are.

Nothing here should change observable behaviour, so any test should pin down equivalence. Portrait alpha should clamp to exactly 0 when fading out and 1 when fading in. Red should clamp to 0.5 and 1. Portrait y should snap to 0.5 or 0, and x should snap to defaultPosition within the 0.01 tolerance. The achievement object's x should be 1 through 5 for chapters 1, 10, 14, 21 and 24, and 6 on a win. The Story_ and Challenge_ analytics events should still carry Legend as an int. The victory root should sit at y 0.32, the XP bar should reset to 0 and clamp to 1, and the XP gain text should go to 0.57 and then -3. A compile check plus a play-through of a chapter end would confirm it.